In the i8084W basic info sample, clicking Init with no slot selected, or setting the mode with no mode chosen in the range box, acts on an invalid index of -1. Both buttons should do nothing when no selection has been made.

The Init handler copies cboSlotIndex.SelectedIndex straight into slotIndex. That field keeps the slot for every later button press, as the nearby comment says. When the combo box has no selection, SelectedIndex is -1, so slotIndex becomes -1 and the hardware calls that follow get a bogus slot. The mode handler has the same problem: it casts cboRange.SelectedIndex to Int16 and loops over channels 0 to 7 with it, so -1 ends up as the mode value and the clearing loop still runs.

I would rather return early than fall back to a default slot or mode, because a guessed default could silently act on the wrong module. Returning at the top of Init also keeps the slot from the last successful Init, so the other buttons keep working. In the mode handler I check after the cast, since -1 survives the conversion to Int16. A test should pin that with no selection, slotIndex does not change, no mode is set and no counter is cleared.